When I pick the scrap dealer (Schrotthandel) as the shop source and restart, the shop opens on the players' list, and the saved choice in the config is overwritten with "mitspieler". The chosen source should survive a restart.

Right now `Shop` checks `Funktionen.AddonAn("schrotthandel")` whenever `Konfig.ShopQuelle` is "schrott". If that check fails, it resets the source to "mitspieler" through `Konfig.ShopQuelleSetzen`. Just after startup, `Tausch.Einstellungen` is still a default `EinstellungenInfo` that the server has not filled in. So the addon probably looks switched off, and the remembered choice is thrown away before the real settings arrive.

I want a fixed sentinel, `Tausch.Ungelesen`, that `Einstellungen` starts out as. In `Shop`, a reference comparison then tells "not read yet" apart from "read and off". While unread, the shop shows the scrap list and keeps the saved source. Only when the settings are read and the addon is off does it fall back. I prefer this to checking fields on the info object, because a default instance cannot be told apart from real settings that happen to have everything off.

A test should pick Schrotthandel, restart, and press F5. It should then find "Schrotthandel – für alle" in the shop, and the config should still hold shopquelle=schrott.